Calling GetAllFeatures on the concrete FeatureService without a coordinate type sends Local, while the same call through IFeatureService defaults to Global. The defaults should match, Global either way, so the result does not depend on how the caller holds the service.

Right now FeatureService.GetAllFeatures declares coordinateType = CoordinateType.Local, and its doc comment says the default is Local. In C#, an optional parameter's default is fixed at compile time from the static type the call goes through. The interface probably defaults to Global, so a caller holding IFeatureService gets Global, but one holding FeatureService silently gets Local. I'll change the class default and its doc comment to Global. I won't drop the default from the class or change the interface, because callers of the interface probably already rely on Global and that contract should stay as it is.

The existing test calls through the interface and passes Local explicitly, so it never touches either default. I'll rewrite it to cast to FeatureService and leave out the coordinate type. On the 500 path it still expects an InternalServerError status and a null FeatureCollection. It should also check that exactly one request went out and that its coordinateType query value is "Global".